When the clan info request fails or returns no response, the client still tries to deserialize the body and hands the result to the caller unchecked. That can crash or show garbage. A failed fetch should be reported cleanly, so callers can just skip updating clan data.

Right now `onRequestFinished` calls `JsonConvert.DeserializeObject<ClanInfoPayload>` on `resp.DataAsText` no matter how the request went. If `resp` is null, for example on a timeout or connection error, that throws right away. If the server returns an error status, the body is probably an error page or an error JSON, and parsing it either throws or gives a half-filled payload. Either way the stored `callback` never gets a clear failure signal. I'll check `resp == null || !resp.IsSuccess` first, call `callback(null)` and return. I'll also update the comment on `Send` to say the payload can be null.

I'm using null instead of a second error callback because it keeps the `Action<ClanInfoPayload>` signature unchanged for every caller. The cost is that each consumer now has to guard. `ClanInfoUpdated` needs a `payload == null` check before it reads `payload.clan.id`. The handler that calls `clanInfo.Show` should return early on null. Any other subscribers still need a look. A test should fake a null response and a non-success response and check that the callback gets null and that deserialization never runs.